The Firmadoc SEPA 34.14 builders (Muface, Retenciones, Derechos Pasivos, Isfas, Mugeju) call the DevExpress WPF message box themselves. That ties file generation to WPF. I want the builders free of that dependency, for example so tests can run them, with the same message text and title.

Each builder ends the same way. It calls GeneraXML, then checks sFicheroXML and, depending on that check, calls DXMessageBox.Show with "Se han  generado … transferencias de nominas en el fichero: " and the title "Generación Fichero SEPA 34.14". In FirmadocSepaMuface and FirmadocSepaRetenciones the call is fully qualified as DevExpress.Xpf.Core.DXMessageBox. The other builders use the imported name. So the WPF dialog is spread through code whose real job is building the XML, and every builder depends on the UI on its own.

I'll add one small Friend module, Avisos, with a Muestra(Texto, Titulo) that forwards to DXMessageBox.Show. I'll put it next to FirmadocFicheros, and every builder will call it. That leaves one place that touches WPF. I could pass a notification callback into each builder instead, but that changes every public signature and every caller for a single message. The text, title and the surrounding If stay exactly as they are, so the user sees the same dialog. I still need to check whether any other builder or helper calls DXMessageBox directly.